The cargo menu script is littered with "ref.ui.inventory.*" marker comments, such as on the mineral button prefab, the capacity progress field and the click handlers. They no longer point anywhere useful and only add noise. Clean them out so the code reads plainly, with no change in behaviour.

The cargo menu class carries several single-line comments of the form "ref.ui.inventory.buttonprefab", ".progress", ".ondrop" and ".ongadgetuse". They sit above the serialized fields mineralButtonPrefab and cargoCapacityProgress and at the top of OnCargoItemClick and OnGadgetClick. They describe nothing about what the code does. They look like tags for some external index or doc mapping, and it is unclear whether anything still reads them. The ".ondrop" label doesn't even match a click handler, which suggests they have drifted. I'll delete them and touch nothing else. I won't rewrite them as XML doc comments, because the method and field names already say what they are.

Since no other files change alongside this one, the same marker style is not stripped elsewhere. I still need to grep the project for any tooling that searches for "ref.ui." strings before dropping them. Only comments go, so behaviour stays the same and no new test is needed. A build and a quick open of the cargo page is enough to confirm.